The gas-lift operation validators no longer line up with the current shared validation API. The calls that build a ValidationIssue for a missing producer, an inactive producer, or a well with no non-dummy gas-lift injection rely on named arguments and defaults. The call that validates boundary conditions still passes the pressure flag under its old parameter name, insurePressOutlet. Bring this validator in line with the other validators so it builds against the current signatures. The issues it reports, and how it checks pressure, must stay the same.

This validator reports three plain issues: no producer, producer not active, and fewer than one non-dummy GasliftInjections entry. Each is built with ValidationIssue(path, rootItem, resource string, operation: operation, message: ...). It leaves the rule and the message type to whatever the constructor fills in. It then calls SingleBranchOperation.ValidateBC with insurePressOutlet: true. The sibling validators are moving to one style. They pass the operation by position, then rule as null, then ValidationMessageType.Others, then message. The ValidateBC flag is now named validatePressure. So I'll do the same here rather than keep named-only arguments that may no longer bind.

I'll write the rule and message type out in full, as null and ValidationMessageType.Others. The issue then does not depend on constructor defaults, and it matches what the systemAnalysis and permutation validators now pass. I should check that Others is the same type these issues got before. If the old default was different, this would quietly reclassify them in the UI. The ValidateBC call stays on true, the unconditional case. The other gas-lift validator keeps its SolutionPointType != ReservoirPressure condition. Only the name changes, so the pressure behaviour should not change. The rest of the file, the generic property checks and ValidateSensitivities, I leave alone.

Elsewhere, other validators are switching extension-style calls to direct ValidationExtensions static calls. I should look for leftover old-style calls in this file and in the validators not yet updated, so everything builds together. A test should cover three cases: a null producer, an inactive producer, and a well whose injections are all dummy. For each it should check that exactly one issue comes out, with the expected resource string as both key text and message, a null rule and the Others type. A second test should check that outlet pressure is still validated in this validator.